When a guest moves boxes from Save for Later into the Sell or Buy basket, the baskets do not reliably show each box once with quantity 1. The open basket tabs may not update, and reopening the basket can show wrong counts, probably because the box is stored more than once. A guest who moves one box to each basket should see exactly one line of quantity 1 in each, both straight away and after leaving and reopening the basket.

In the Save for Later fragment, the move calls UserSession.AddToLocalBasket and only then reads the local basket to decide whether the box was already there. AddToLocalBasket has already stored the box by that point, so the lookup always finds it and isUpdateReq is always true. Later the code calls AddObjectToBasketDbList with the same item, which stores the box a second time. It then hands the line to `new LanraniaFragment()` or `new WeSellFragment()`, fresh instances that are not the tabs on screen, so the visible basket is probably never told about the box.

I will read the basket before AddToLocalBasket runs, so isUpdateReq reflects whether the box was really there. I will drop the extra database write, because AddToLocalBasket already stores the box. I will send the line to the activity's own weSellFragment and lanraNiaFragment, which means making those two fields public. I would rather use the live tabs than build new fragments and work around them. The item built for the basket also lacks BoxBuyAllowed, so I will copy it across as well. The test follows a guest who hearts two search results and moves one to Sell and one to Buy. It checks the success toast and a Buy quantity of "1". It then goes back, reopens on the Sell tab and checks that both counts read 1, the quantity is 1, and the lanrania_btn_res text is absent.